Processing a CDC transfer return (AO) only works when the machine's culture uses a comma as the decimal separator. Elsewhere, an amount like "12.50" is misread or fails to parse. That breaks the amount check passed to the delegate and the amount stored on the virement. The amount should read correctly whatever the current culture's decimal separator is.

Right now the handler loads the return XML and gets a DataAO. It takes dataAo.Montant, replaces every "." with ",", and calls Decimal.Parse with the current culture. It does this twice: once for the value handed to evt, where a veto returns false before any state changes, and once for the string stored in VirementCDC.Montant. The hard-coded "," is the whole problem. Under a culture whose decimal separator is ".", "12,50" is read with the comma as a group separator and comes out as 1250, or it fails. So a good transfer can be vetoed, or the wrong amount can be stored. The fix is to replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Under a French culture this is still ",", so behaviour there does not change, and the comments need rewording to match.

Parsing with CultureInfo.InvariantCulture would be more direct. But the current-culture parse and the .ToString() that feeds the stored Montant both depend on the current culture. Keeping that dependency limits the change to the separator only, so the stored string format stays the same per culture.

The same Replace(".", ",") or Replace('.', ',') pattern appears in the sibling return handlers and in the TryParse calls for TPF and salaries. All of them need the same treatment.

A test should parse "12.50" under both fr-FR and en-US and get 12.50 in each case. It should also check that the vetoed path returns false without saving.